When a door is destroyed, it keeps reacting to hero-load events and to the hero's square changes, so a dead door can still spawn enemies. Also, the enemy it places does not face out of the door. Both should behave correctly.

Today door_motor subscribes mainEv_onHeroLoad to vars.mainEv.onHeroLoad in its setup, and nothing ever removes it. Once the door's GameObject is destroyed, the delegate still holds the component. The next HeroLoaded call reaches it, and its handlers on the hero's onEnterSquare/onLeaveSquare can still run and bump vars.enemycount. pig_motor and CamMotor have the same leak. The fix I prefer is an OnDestroy on each that unsubscribes from mainEv, and for the motors also from h's square events when h is set. I won't add null or destroyed checks inside every handler, because detaching at the source is cleaner. Separately, pasteHero uses Quaternion.EulerAngles, which takes radians, so 180 is not a half turn. Quaternion.Euler (degrees) is what's meant.

Tests need to check two things. First, the spawned enemy's rotation is within a few degrees of the door rotation times Euler(0,180,0). Second, after destroying the door and reloading the hero, running past the 2 s square check leaves enemycount at 0.